When I print the forecast with channel orders and I do not choose to generate order templates, the export stops once the workbook is saved. I then have to open the orders window myself and set up the export by channels again from scratch. I want the print to continue into that export on the saved workbook, using the same orders window the campaign already keeps, so the workflow is continuous and nothing is configured twice.

At present the campaign creates one orders window lazily inside miOrders_Click. It keeps that window in _ordersWindow and closes it for good when the campaign closes, because the window only hides otherwise. The print window (PrintForecastOrders) gets the campaign, the tuples and the selected channels, but it has no reference to the orders window. So after saving the workbook it cannot go on to the export by channels. The print side is being taught to do that: when templates are not generated, an orders window is present, and resolved order selections exist, it configures a guided export by channels on the saved file and shows the window. For that to work, the campaign has to hand the print its window.

I don't want a second OrdersWindow instance, because that one would escape the close-with-campaign hookup. So I pull the lazy creation out of miOrders_Click into a GetOrdersWindow helper that creates the window, wires the Closed handler once, and returns the cached instance. The menu handler calls it and still does ConfigureStandaloneMode, Show and Activate. The print setup assigns print.OrdersWindow = GetOrdersWindow(). The helper itself must not call ConfigureStandaloneMode, since the print will configure guided mode instead. A test should pin down that opening the print and then the Orders menu gives the same instance, and that closing the campaign still closes it.